The enemy classes do not agree on what the shared state members are called. Some subclasses use one name for the current state and its timer, others use different ones. The base class is being brought to one naming scheme for the current state, the time spent in it, and the per-enemy gravity and jump-pad values. Until every subclass follows it, the boss enemy here no longer builds. The boss needs to use the shared members so it compiles again. Its behaviour has to stay exactly as it is: state blending, jump-pad timing, falling, shooting and knockback.

Right now the boss reads and writes the inherited currentState and currentStateTime fields directly. It does this in its CurrentState property, in the collision test, in the targeting logic and in Update. It reads gravity and jump-pad values through the Enemy type itself: Enemy.gravityVec, Enemy.jumpPadGravityVec and Enemy.jumpPadVel. Those names no longer match the base class, which now exposes the current state as state and the state clock as stateTime. The sibling classes show the same rename. BiomechBase even moves from stateTimer to stateTime, so the old names differed between subclasses. That drift is the thing being cleaned up.

The boss now reaches gravityVec, jumpPadGravityVec and jumpPadVel through this. That means they are probably instance members on Enemy now rather than statics, since C# will not let you reach a static through an instance. Marshhopper already uses them unqualified, which fits that reading. jumpPadLaunchTime stays qualified as Enemy.jumpPadLaunchTime, so I leave it alone. The spark list used in PlaySpawnEffect is now reached as FxSparkLists.thisObj rather than through MidGameParticleLists, probably because the type sits at a different level or in an imported namespace. I need to confirm that it resolves to the same object.

I could add old-name aliases to Enemy so this file keeps compiling untouched. I won't. That keeps two names for one field, which is the inconsistency the rename is meant to remove. It would also hide which subclasses still use the old spelling. A plain rename in each subclass is mechanical and easy to check, and it leaves one way to touch the state.

The order inside the CurrentState setter has to survive. The outgoing state is read into prevState before state is overwritten, because the blend time depends on the state being left. After the new state is stored, stateTime is reset to 0. JUMP_UP_PAD depends on that reset: it compares stateTime against Enemy.jumpPadLaunchTime to decide when to switch to FALLING. Update still adds elapsedTime to stateTime before the state switch runs.

Gravity must still be chosen by state: the jump-pad vector in JUMP_UP_PAD and the normal vector otherwise. The collTestTimer reload must still be skipped in FALLING and JUMP_UP_PAD. The guards are unchanged in meaning: the wall and fall checks, the RUN/STAND shooting check, and the KNOCK_BACK re-entry guard. Only the field they read changes.

Other subclasses need the same treatment: BiomechBase, Longi, Marshhopper and any further Enemy descendants still to be checked. BiomechBase also calls NewGround with a named argument that becomes newOnGround, so I should look for other callers that name that parameter. A test should show that the boss behaves as before. After entering JUMP_UP_PAD it should keep the jump-pad horizontal velocity and switch to FALLING only once stateTime passes jumpPadLaunchTime. Setting CurrentState should always reset stateTime. Leaving a state should still pick the blend time from that outgoing state. Knockback should not restart while the boss is already in KNOCK_BACK.